In DefenseAI, the no-throw-target check casts ThrowTargetPlayer to int and compares it with 0. That hides what it means and breaks silently if the enum values shift. The check should name the "no target" value directly, with behaviour unchanged.

Right now the fielder treats a ThrowTargetPlayer that converts to 0 as "no throw". In that case it clears the Wait animator trigger and goes to eDR_CATCH_BALL_DELAY_WAIT at its own Position. The magic zero only works as long as the enum's "none" member sits at that value, and a reader has to work out what 0 stands for. I'm comparing against E_PLAYER_POSITION.ePP_NONE instead, which says the intent directly. I still need to confirm that ePP_NONE is in fact the member with value 0, so the branch fires on exactly the same inputs as before.

This goes with the same cleanup elsewhere: the MyBase checks now use DEFENSE_ACTION_BASE.None, and the moving-catch flag passed to MakeThrowBall becomes a plain inequality. I'm not touching the enum's numeric layout, so nothing else should shift. A test should check that a manager with no throw target still sends the fielder to the delayed catch wait with the Wait trigger cleared, and that any real target skips that branch.